The proxy catalogue gets several things wrong when it reflects over an assembly, and the errors reach the generated help and signatures. Constructors never pick up their XML documentation. Members of nested types lose their summaries. Constructor parameters of generic type all come out named "Generic". By-ref array parameters lose their dimensions, and a by-ref generic parameter gets a type name that does not match the class's generic parameter. An enumerable type that declares its own public CreateIterator makes cataloguing throw. All of these should be catalogued correctly, and a type's own CreateIterator should be kept rather than duplicated.

I am working through a set of separate faults in the reflection pass and fixing each at its source. The first is the constructor documentation lookup. It builds the member id from ConstructorInfo.Name, which is ".ctor", so it asks XMLQuery for something like "M:Ns.Type..ctor(System.String)". Documentation ids spell the constructor "#ctor", so the lookup never matches and the help falls back. Swapping the dot for '#' in the name gives "#ctor", and it also turns a static ".cctor" into "#cctor". I do this in both the with-parameters and the no-parameters branches.

The second fault is in XMLQuery. At type level it already turns the nested '+' in fullName into '.', but member lookups keep the '+'. So methods and fields of a nested type such as Outer+Inner are never found. Applying the same Replace in the member branch fixes that, and then the comment can describe both cases the same way.

The third fault is in the constructor parameter loop. Any parameter whose type IsGenericType is renamed "Generic". That discards the real name, and two such parameters, for example a List<int> and a Dictionary<string,int>, end up sharing one name. I see no reason to keep the rename. The position-based fallback already covers parameters without names, so I am removing the block and letting the real parameter name stand.

The fourth fault is in CreateVariable. It already computes variableElementType by stripping the by-ref layer, but the array test and the rank calculations still look at variableType. An out int[] parameter is an int[]& type, which is not itself an array, so DimensionCounts is never filled in. Switching the IsArray check, GetArrayRank and GetElementType to variableElementType fixes that, and the jagged-level loop then works on the right type. The EtGenericType branch has the same kind of problem: for ref T, variableType.Name is "T&", not "T", so it no longer matches the class's GenericTypes. That branch should read variableElementType.Name too. I still need to check whether other branches in CreateVariable use variableType where the stripped type is meant, but I am leaving those alone unless a test shows a problem.

The last fault is AddArrayHandler. It calls methodCounter.ContainsKey and throws away the result, so a type that already declares a public CreateIterator hits the later Add on a key that already exists. I could rename the synthetic method to avoid the clash, but callers reach it by the name CreateIterator. Keeping the type's own method is the less surprising choice, so I am returning early when the name is already present. The comment at the call site and the summary on AddArrayHandler both say it throws, so both need new wording.

The test fixture should cover each of these. It needs a documented class with a parameterless constructor and a sized constructor, so that the summaries and the param text are found. It needs a constructor taking two generic-typed parameters, whose names must come back as "items" and "map". It needs an out int[] parameter that must report dimension counts of [1], and an enumerable class with its own documented CreateIterator whose help text must survive. A nested Inner class with a documented method and a documented field checks the member lookup. A Holder<T> with a ref T parameter checks that the type name equals the class's generic type list.